Labels in the shop armory rows (name, level-lock text, "bought" selector) are set through one of several differently named helpers that all set already-translated text and optionally resize the label. Other screens use yet other names for the same thing. I want the armory row to use the single shared text-setting helper so label code is consistent and easier to maintain.

Right now `MShopArmoryRow` calls `setLocalizedText` on `m_labelName`, `m_labelLevelLock` and `m_labelSelect`, each time passing `true` to fit the size. The text it passes is already final: either `m_armoryItem.DisplayName` or a string from `Localizer.Get` with the required level or the "bought" key. Across the project the same job goes by `setLocalizedText`, `SetLocalizedAndSizedText`, `setTextAndComputeLocalization`, `SetValueAsName`, `setLabelTextFixedURW` and even the unclear `LabelUtility.a`. This probably grew out of copies made over time and hides the fact that none of them translate anything. The project is settling on one `LabelUtility` extension, `SetText(label, text, fitSize)`, which assigns `label.text` and calls `MakePixelPerfect` when `fitSize` is set.

In this file I only switch the three calls to `SetText(..., true)` and keep the arguments as they are, so the strings and resizing should stay the same. The risk is if `setLocalizedText` did more than set the text and resize, for example a second lookup or font handling. That still needs a look before the old helpers are dropped. A test should check that after `initRow` the name and lock labels show the expected text, and that the "bought" label is set and resized to fit.